The STA group dump routine loops over the STA list but prints nothing, so it is useless for diagnosis. Meanwhile the same per-element debug line is hand-written inline elsewhere. I want the routine to produce the full STA listing and be the one place that does it.

Right now the method around line 1112 walks sta_LIST from 0 to mx and fetches each Element, but the loop body does nothing with it. The code that prints "la liste STA" has its own foreach with a counter q and a long Debug format string showing index, il, name via the _L cast, adr, T with the FormatList cast, DATA and NTR. The empty loop is probably Display_GroupSTA; I should confirm that. I'll move that exact format line into it, using i as the index, and have the caller invoke Display_GroupSTA() instead of the inline foreach.

I'm keeping the helper's existing for loop rather than switching it to foreach. I still need to check how mx is set: if it isn't sta_LIST.Count, the row count changes. The caller still resets q to 0 before the BIT listing, so that output stays the same. A check should compare the STA debug lines before and after: same rows, same field order and padding.